In the animation controller, a few animation methods carry small bits of noise: an integer index is cast to int before indexing Animation_Names, and DeathAnimation declares a local that is never used. Tidy these up so the code reads clearly and compiles without unused-variable warnings, with no change in behaviour.

In the bite method, id comes from Random.Range(3, 6). With int arguments that call returns an int, so id is already an int and the (int) cast before indexing Animation_Names does nothing. The method that sets id to 6 and crossfades over .5f has the same redundant cast. DeathAnimation declares id = 0 but plays Animation_Names[11] directly, so that local is dead and probably raises an unused-variable warning. The fix is to drop both casts and delete the unused local. I am deliberately not switching DeathAnimation to use id, because that would play index 0, the idle clip, rather than 11 and change behaviour.

Nothing else depends on these locals, so no other code needs to change. Each method should still pick the same clip with the same fade. A check should confirm that the bite picks an index from 3 up to but not including 6, that the other method crossfades index 6 over 0.5 seconds, and that death plays index 11.